The dashboard screen calls the API client and the failure-message helper with argument names that no longer match them, so it probably does not build. It should load its data the way the other list screens do: cached for quick reopening, cancellable, with its error message correct.

Right now DashboardScreen calls Services.Api.GetAsync with a `cancel:` argument. NativeApi.GetAsync takes `pageView`, `cacheAnswer`, `headers` and `cancellationToken`. ShowError passes `reachable: true` to Failures.ListMessage, whose parameter is `showing`. Neither name exists, so both calls probably fail to compile. The other screens have the same drift: TagsScreen passes `recordPageView`, SearchScreen passes `ct`, NotesListScreen passes `token`. I'm bringing them all onto the same names.

For the dashboard I rename the token to `cancellationToken` and also pass `cacheAnswer: true`, the way TagsScreen does, so the answer is kept for CachedAsync. The `showing: true` argument keeps the "Press F5 to try again." hint, which fits because the dashboard is on screen when it loads. The existing checks for supersession and disposal, and the pageView handling, stay as they are. A test should pin down that a dashboard load sends the page-view header when it is owed and stores its answer so CachedAsync can return it. It should also check that an unreachable server gives the message with the F5 hint.